The log screen leaks GDI resources. Every time a status badge cell repaints, a new font object is created and never released. The title icon is loaded from file in a way that keeps the image file handle open and also never frees the previous image. Over a long session this can exhaust handles or lock the icon file. Both should release their resources properly.

In the cell painting handler, the badge text is drawn with TextRenderer.DrawText, and a fresh Segoe UI 8.5 bold Font is constructed inline on every paint call. Nothing disposes it, so each repaint of a status cell leaks a GDI font handle until the finalizer happens to run. Scrolling a busy grid makes this add up quickly. I'll wrap the font in a using block around the draw call. Caching a single font as a field would also work, but that means adding disposal logic to the form. Keeping it local fixes the leak with the least change.

The icon code calls Image.FromFile, passes the result straight into the Bitmap constructor, and never disposes it. That leaks the image and probably keeps icon_log.png locked. It also replaces lblTitle.Image without disposing the old one. I'll load the source image inside a using block and remember the existing label image. After the resized bitmap is assigned, I'll dispose the old one. The null check covers the first load. A test should show that the icon file can be deleted or overwritten while the screen is open, and that the GDI handle count stays flat across repeated repaints.